The corner points returned for a rotated entity are wrong. When a non-zero rotation angle is given, the four rectangle corners come back in the entity's own aligned frame rather than in world coordinates. A rectangle drawn at 30° therefore yields the corners of an unrotated rectangle, so anything that locates or draws from these points lands in the wrong place. The corners should be the entity's real world-space corners.

When degree is non-zero, the code applies matrix3D to the entity, probably a rotation by -degree, so that it is axis-aligned. It then reads its extents with BasicMethod.GetExtents and undoes the rotation with matrix3D2, a rotation by +degree about the Z axis through Point3d.Origin. The corners are then built straight from extents.MinPoint and MaxPoint with Z = 0. Those extents belong to the aligned shape, so the points are never turned back into world space, and the comment there describes that behaviour. Restoring the entity with matrix3D2 fixes the entity but not the points taken from it.

My fix is to rotate each corner by the same +degree about the Z axis at the origin after the collection is built. I need that pivot and axis so the corners map back exactly as the entity does. I keep the pass inside a degree != 0 check so that unrotated entities keep the plain extents. The corner order stays the same. I also need to rewrite the comment so it no longer describes the old frame. The corner routine in the other file has the same flaw, and it needs the same treatment there. A test should draw a rectangle at 30°, pass degree equal to 30° in radians, and check that the four returned points match its own vertices, with Z = 0. It should also check that degree 0 still returns the axis-aligned extents.